In the Arduino status panel, the measured values do not show up in the labels on screen. Closing it with Stäng leaves the menu toggle and its checkmark out of step, so the next menu click does not reopen it. The panel can also sit under the menu bar. The Propeller status panel never closes from the menu. Both panels should open and close reliably, and live values should be visible.

Right now ArduinoBGFormulär_Load calls CreateInfoLabels every time it runs. ShowArduinoBGForm sets TopLevel = False, and that raises Load a second time, so the labels are built twice. ADValueLabel then probably points at the newer set, while the set the user sees is a different one. I'll only build the labels when ADValueLabel is still Nothing, because the first set is the one on show. CloseButton_Click only calls CloseArduinoBGForm, so IOCommand.ShowIOStatusForm stays True. The next menu click flips it to False and closes a panel that is already gone. Clearing the flag in the button handler and then calling UpdateMenuToolstripCheckmarks keeps the flag, the panel and the checkmark in step.

Other places need changes too. ShowPropellerBGForm tests ArduinoPanel instead of PropellerPanel, and its else branch tears down the Arduino form. I'll make it a real toggle for PropellerPanel. The menu's off branch should then hand the propeller case to it instead of calling CloseArduinoBGForm. The Arduino panel's Top should be kept at or below MenuStrip1.Bottom. Tests should check several things: that ADValueLabel(2) is the control visible at its own location, that it gets the decoded value, that the panel sits below the menu, that Stäng leaves ArduinoPanel Nothing, and that two menu clicks open and then close it. There should also be a test that the Propeller panel comes and goes with the menu.